The parameter title on RM_GameParam is exposed under the cryptic name `lb`. That makes the hand, foot, balance and slide-track selector controls hard to read. The title should be reachable under a clear, descriptive name, with the label behaving exactly as before. Leftover unused fields in these controls should also go.

Today the Param setter in ParamTargetsSelectorHands stores the value and copies `_param.lb` into `lblTitle.Content`, but only while the label's Content is still null. A title set earlier therefore survives later parameter swaps, and a null parameter throws when the property is read. The name `lb` says nothing about what it holds, so I am renaming it to `Title`. I am keeping the null-check guard and the throw-on-null behaviour as they are; only the name changes, and the comment is updated to match. The `_controller` field of type TargetsGenSelUIController is never used here, so I am dropping it. The `RM_GameDefinition` import was probably only needed for that field, but I still need to confirm nothing else in the file relies on it.

The property on RM_GameParam has to be renamed itself. The Foots, VerticalBalanceTarget and SlideTrackOptions controls get the same edit, and those two also lose an unused `_status` field. Every other reader of `lb` in the project still needs a search. A test should confirm two things on a fresh control: the first Param assignment sets the label to Title, and a second assignment leaves it unchanged.